When the game window loses focus and then regains it, play always resumes. It resumes even if the player had opened the pause menu, or is on the death or defeat screen. Regaining focus should only unpause when nothing else is meant to be holding the game paused.

Today OnApplicationFocus calls SetPause(false) whenever focusStatus is true, with no check of why the game was paused. If the player alt-tabs away with the pause menu open, coming back unfreezes the game behind the menu. The same happens while state is STATE.DIE or STATE.DEFEAT. The game also only pauses on focus loss when isIgnoreOutFocusPause is false, yet the resume on focus gain has no such condition.

I'll add a private isPauseMenuOpen flag. OnOpenPauseMenu sets it and OnClosePauseMenu clears it, and each still calls SetPause as before. On focus gain I'll skip SetPause(false) if state is DIE or DEFEAT or the menu flag is set. I'm adding an explicit flag because reading the time scale can't tell a pause-menu pause apart from a focus pause. Other pause sources, such as story screens, probably need a look too. A test should open the pause menu, simulate focus loss and then focus gain, and check that the game stays paused. It should do the same after a death.